When a selection in the Gantt chart includes resource items alongside tasks, dragging or resizing the selected bars misbehaves. Resource items should not be moved, resized or reassigned rows along with the other selected items. Dragging a mixed selection should shift and resize only the task-type items, and it should not fall out of step with the start dates and row positions recorded when the drag began. Today the presence of resource items corrupts that bookkeeping.

The drag and resize code walks SelectedItems in step with the lists recorded at drag start, BarMovingStartDates and BarMovingRowIndices, by a shared running index. The comment says the index is advanced even for skipped items so the order stays aligned. Resource items have no entry in those lists. So when one sits in the selection, every item after it reads another item's start date or row index. The only protection is the `j >= BarMovingStartDates.Count` guard, which stops the walk early but does not fix the misalignment.

My fix is to pass over resource items at the top of each walk, before the index is touched. That covers both foreach loops over SelectedItems, the resize loop that computes bMilestone, and the two ForEach lambdas that fill and read BarMovingRowIndices (using return inside the lambda). Skipping them everywhere keeps each walk consistent with how the lists were built. I prefer this to padding the lists with dummy entries for resource items, since padding would mean every consumer has to recognise and ignore the filler. I still need to check that the code populating BarMovingStartDates really excludes resource items. If it does not, skipping here would misalign things the other way. I will update the comment to note that resource items have no entry.

A test should select a resource item placed between two tasks, drag the selection, and assert that each task moves by the same offset and keeps its correct row. It should also assert that the resource item is left untouched, and repeat the same check for an edge resize.